When the warehouses report cannot load its lists, for example because the page's server is unreachable, the user should see an error message that names the address that failed, and the report's busy indicator should clear instead of spinning forever. This path has no automated check today, so a regression could leave users staring at a stuck report with no explanation. A small test should pin down this behaviour.

The small tests already cover opening cards such as pgWhWarehouses and checking what they show, but nothing exercises the warehouses report when its backing calls fail. I want a test in which the report's list call genuinely fails. The most realistic way is to point the application at a port where nothing listens. I can get one by starting a TcpListener on loopback port 0, reading the port it was assigned, and stopping it. Then I start the plugin with a xap URI on 127.0.0.1 at that port and the usual init parameters (un, cm, yr, AppFolder, WcfToken), and wait for the UI thread to go idle. I clear ShownMessages so only the report's own messages count.

Next I build the report the way the app hosts it: a FloatingWindowHost and a FloatingWindow1 with the pgWarehousesReport in its rootGrid, with FloatingWinHst set, and I show the window. After the UI thread is idle again, the test checks two things. First, the shown text contains "127.0.0.1:" plus the port, which proves the real connection error reached the user rather than a generic message. Second, the report's single BusyIndicator is no longer busy. A small risk remains that another process grabs the port between freeing it and the call, but that is unlikely. If the assertions fail, the report's error handling probably needs a look.